In SetUsable, the local holding the CharacterBehavior component is named with an abbreviated, oddly spelled name that matches neither the type nor the project's usual spelling. It should read clearly, as part of a wider cleanup of misleading local names, without any change in behavior.

SetUsable takes a Collider2D and a DialogueZoneUsable. It fetches the collider's CharacterBehavior and returns if that is null. It also returns if there is no CorgiController or if the tag is not "Player". Otherwise it assigns the usable to BehaviorState.CurrentDialogueUsable. The local is called characBehaviour. That is a truncated word with British spelling, while the type is CharacterBehavior. It trips up anyone searching for the type's name and reads like a different thing. I am renaming it to characterBehavior so it mirrors the type exactly. A name like player would anticipate the tag check, which happens later, so it fits less well.

This is purely a local rename inside one static method, so nothing outside it refers to the name and no other file needs to change for it. The null checks, the tag comparison and the assignment stay identical. There are no new edge cases. A test only needs to confirm that a Player-tagged collider still gets the usable set and that other colliders are still ignored.